The fire bear never actually lands its swipe while it sees the player. The attack is restarted every frame and cut off before the 0.35-second swipe completes. Its projectile fan also misses, since every shot goes off to one side. The bear should finish each swipe and fire one shot straight at the player.

While info.bDetected is true and bRunAway is false, the update loop stops procCurrPattern and starts Attack(1.5f) again on every frame. bRunAway is never set on that path, so the previous coroutine is always killed. The 0.35-second swipe can only finish once detection ends. I'm adding a guard on info.nState != 2 so a swipe already running in state 2 is left alone until it finishes. This means Attack probably has to set nState to 2 while it runs and clear it afterward, which I still need to confirm. I'm not making the restart depend on procCurrPattern being null, because the stop-and-restart logic just below assumes a pattern may be running.

The fan starts at -unit_deg * 4 and steps by 15 degrees, giving -60, -45, -30 and -15, so nothing fires along info.vDir. Starting at -unit_deg * 2 gives -30, -15, 0 and 15 instead, so one shot goes straight at the player. A test should confirm the swipe completes while the player stays detected and that one shot leaves at 0 degrees.